When an AI avatar that is already standing exactly on its home position is told to go home (for example, after being teleported home), it never reports that it has arrived. The "in place" callback never fires, so the avatar stays stuck and never returns to Idle. It should report arrival at once and go idle.

The go-home position step only acts when Position differs from Brain.HomePosition. Inside that branch, each frame it moves a growing fraction of the way home. Past 0.9 it snaps onto home, and it sets m_PositionAdjusted once the slerp factor exceeds 1. If the avatar already sits exactly on home, that whole block is skipped. The flag is never set, so the arrival callback, which probably waits on it, never runs. A teleport home leaves the avatar in exactly that state. The smallest fix is an else branch that sets m_PositionAdjusted when the position already equals home. I also need to update the comment above it. I don't want to fake progress on the slerp factor, because that would only delay arrival for no reason.

The test should build a match and give one avatar a home. It should call SetInstantHomePosition and place the avatar exactly on home, then call GoHome with a callback. Next it steps Frame, the brain's Update and ActorUpdate for a bounded number of frames. Finally it asserts that the callback fired and that the current state is "Idle".